The grid cell size of 1.28 is hardcoded as a literal in the effect code: the bullet end-point offset and the distance-to-delay calculation each use it. If the cell size ever changes, these effects would drift out of step with the board. They should follow the game's shared grid-size setting.

CommonEffects has two spots with 1.28f written out. The bullet effect scales Grid.GetMapStepWithDirection(direction) by 1.28f / 2f * 0.8f to push endPos past endGrid. The delay helper scales the distance between rootTile and targetTile by mapController's localScale.x, then divides by 1.28f before multiplying by 0.2f. Both values mean "one cell", and that is exactly what GameConsts.GRID_SIZE already expresses. The spawner uses GameConsts.GRID_SIZE, and its comment says each cell is 1.28 units. So I replace both literals with GameConsts.GRID_SIZE. While the value is still 1.28 the behaviour stays the same. I leave the other numbers (0.8, 0.2, 0.07) alone because they are effect tuning, not geometry.

The same cleanup is happening elsewhere. The -2f tile z becomes a shared constant, and so does the 0.1 per-step drop speed. Those edits belong to the other files. A test should confirm that the bullet endPos offset is still 0.512 of the direction step, as the comment states. It should also confirm that the delay for a one-cell distance at scale 1 is still 0.2.